When a service consumer signs in with a consumer key, the checks on that key do not hold. A user name that does not match the key's consumer user, an impersonation name that does not match the key's user, or a consumer user that is inactive or missing should all refuse the sign-in. Today these failures are noted and then lost, so the sign-in goes on and a session is found or built. Any of these failures should return no session and leave its message in the errors.

In the consumer-key branch of the service-consumer sign-in, the method first clears errors. It then compares username with the key's consumer user name and impersonationUserName with the key's impersonate user name, adding an Error on each mismatch. After that it creates a SilverUserController on this and looks up the consumer user, adding "Consumeruser is not active." or "Consumeruser not found" as needed. Only near the end does `if (errors.Count > 0) return null;` decide the outcome. The user look-ups through the controller clear the facade's shared errors. So any mismatch recorded before a look-up is wiped, and the final count can be zero even though a check failed. That is why a bad key still gets through to webServiceSessions.GetSession.

I don't want to change how the user controller handles errors. Other callers probably depend on it clearing errors at the start of each operation. Instead I collect these key checks in a local Errors, keyErrors, which nothing else touches, and merge it into errors with AddRange just before the count check. That way the final check sees both the key failures and whatever the later code puts in errors directly. The impersonated-user handling further down still writes to errors. Whether a later look-up can clear those entries too needs a look. I also need to confirm that Errors supports AddRange.

Tests should sign in with a consumer key but a different consumer user name, and assert that no session comes back and the mismatch message is in the errors. They should do the same for an inactive consumer user. A matching key should still return the registered session.